The ranking window on the mode-select screen has no test. Nothing checks that it lists only the top 20 players, or that it shows the player's own place in its label. Nothing checks that the list stays cached for about ten minutes before it is fetched again, or that the coin and stroke rankings and the today/yesterday paging for strokes work. I want a test that fills the fake server with a field of other players, opens each ranking and pins these behaviours down. A regression in the ranking screen would then show up in the suite instead of in the game.

The ranking tests today only read labels out of the screen dump. No test populates the server with other players and then looks at the ranking list itself. So I need a helper that writes a known set of users into the server state. I'll make 25 of them, player i with i stars in the Normal score slot "2", i times 100 coins in slot "1", and i times 10 strokes in today's login entry. With that spread the order is predictable: P25 comes first, only P7 through P25 fit in a top 20 beside the player, and the player with 7 cleared stages of 3 stars should come out sixth.

The ranking code keeps state in static fields on RankingManager: successTime, NormalStarSave and DifficultStarSave. A "new process" in the test host does not reset them, so a fetch from an earlier test would leak into this one. Run in MiscTest already clears Global.deviceId and Global.country by hand. I'll reset these fields the same way, together with LoginBonus.isBonus and the GooglePlayGamesLoginDialog init flag. Because the fields are private, a small SetStatic reflection helper on MiscTest does the job. The settings test sets init through its own reflection code today, so it should call the shared helper instead.

For the ten-minute cache I don't want to wait in real time. Instead the test changes a server score to 99 and reopens the window, and the old value must still show. Then it moves successTime back eleven minutes and reopens again, and the new ★99 must appear. That checks both sides of the window without depending on the exact threshold.

The assertions need to pin several things. There are exactly 20 "Rank" entries. The first entry is "1th" with P25. The self-rank label reads 6位. P7 appears and P6 does not. The coin ranking's top shows 2500Coin. The stroke ranking shows 250Coin under "今日の順位". NextButton switches to yesterday with no entries, since nobody has a login entry for yesterday, and PrevButton brings today's list back. I count entries by the "Index(Clone)/Rank " path, so the other labels on the screen don't affect the count.